The Level 94 guide spawns its two burger props using bare numeric ids (135 and 138). A reader can't tell which prop each number means, and a mistyped id compiles silently. The spawns should name the intended props readably, matching how other guides and game logic refer to props.

In the Level 94 guide step, go_Food1 comes from InstantiateProps(135, …) and gets a FaceToCamera2 and an arrow. go_Food2 comes from InstantiateProps(138, …) and gets only FaceToCamera2. The numbers carry no meaning on their own. The same calls elsewhere are moving to enum_Prop_ID names: the Level 91/92 coins become prop_Coin, and CollectCoins uses prop_Wing. So I want this file to use named ids too, presumably through an InstantiateProps overload that takes enum_Prop_ID. The other route would be keeping ints and adding comments, but a comment can drift from the value, and an enum lets the compiler check the id.

The main risk is getting the mapping wrong. I believe 135 corresponds to prop_Hamburg_1 and 138 to prop_Hamburg_4, but I should confirm the enum's underlying values before relying on that. If they don't match, the guide will spawn a different prop at those positions. Positions and the follow-up component setup stay unchanged. Other levels with raw ids probably still need converting. A check should confirm both burgers still appear with the correct models in step 3.